The interop type declarations sit in a namespace, class and set of enums whose names are meaningless, such as hhh14692, hhh5070 and hhh9831. Anyone who calls the native API or writes node wrappers has to guess which enum is the node category, which is the error code and which is the status. I want these containers to carry readable names that match the native concepts they model: node kind, category, subtype, edge constraint, operator, error and status. Callers and tests can then say what they mean, and the P/Invoke signatures become readable.

Today the native enums live in a static partial class hhh5070 inside namespace hhh14692. The enums themselves are hhh9831, hhh14451, hhh10293, hhh16899, hhh7499, hhh8918 and hhh6001. The doc comments are the only hint of meaning. One enum holds -1 followed by 5 to 9, another runs from 30 to 34, another from 60 to 118 without gaps. The status enum's comment says it mirrors hhh8918, naming it by its opaque identifier. Callers such as the node constructors, the P/Invoke declarations returning status or error codes, and the tests spell these out in full. That makes every call site hard to read.

I'll rename only the containers and leave the enum members and their values alone. The namespace becomes hcs_CSCallback and the class becomes hcs_HType. The enums become h_node_kind_t, h_node_category_t, h_node_subtype_t, h_edge_constraint_t, h_operator_t, h_error_t and h_status_t, names that echo the native C types. Renaming members too would be a much larger, riskier sweep. The values must stay identical because they cross the native boundary. That includes the duplicated -1 in the node kind enum and the 60–118 run in the operator enum, where any shift would break marshalling. The status comment must also point at h_error_t now, so it still describes the one-to-one value match.

Every reference has to move with the rename. That covers the hcs_C DllImport signatures, the backpointer doc comment that names the namespace, the node subclasses, and the test alias T. Anything else that qualifies these names still needs a search. A test should check that each category, kind and subtype combination still maps to the right wrapper class, and that status and error values keep their numbers.